The live leaderboard page opened from a race's console is served only when the program runs from a particular working directory. Launched from elsewhere, the board page is missing. The page shipped beside the program should be served regardless of the current directory.

The test opens race_run the way race_list's OpenRace button does. It waits for the window's Opacity to rise above zero, then fetches the board root and expects it to mention "/api/data". That can pass merely because the test process's working directory holds the page. The embedded server probably resolves the page file relative to Environment.CurrentDirectory and not to the program's own location, so a user starting the app from a shortcut or another folder gets no page. The fix belongs in the server code: resolve the file against the application's base directory. I still need to look at how that path is built there.

For the test, I switch CurrentDirectory to Path.GetTempPath() only around the page request and restore it in a finally, so the api/data checks and later tests are unaffected. I also make Ui.Run return the constructed race_run directly instead of assigning a captured local.